List alerts are not handled like other scoped records. Today their business logic runs only the record-specific pre-save rule. So they are not filtered by app code or entity code. On save they get no app code, department, entity code, update user or created/updated dates. Related alerts are also not processed after a change. List alerts should be scoped, stamped and followed up the same way as comparable entities. This keeps one app's or entity's alerts from leaking into another, and keeps their audit fields filled in.

Right now BizLogicForListAlert registers IBizLogic<ListAlert> with a single rule, SetListAlert, and the summary comment says outright that it has no shared stamps. That means reads of ListAlert are not narrowed by app code or entity code. Writes rely only on whatever SetListAlert fills in. Nothing runs after save to process related alerts. Other entities in this bootstrapper are probably wired with the generic rules from the IAppCodeSpecificEntity, IEntityCodeSpecificEntity, IDeptSpecificDomainEntity, IHasUpdateUserId, IHasDateCreated and IHasDateUpdated namespaces. ListAlert is missing all of them.

I plan to compose the existing generic rules, not add ListAlert-specific code to SetListAlert. The order matters. The two filters go first, then the stamps for app code, department, entity code from context, update user, created date and updated date. SetListAlert comes after those, so it can rely on the stamped values or override them. AlertProcessRelatedAlerts<ListAlert> goes last as the post rule. For this to work, ListAlert has to implement the matching interfaces: app-code specific, entity-code specific, dept-specific, and the user and date ones. The generic constraints probably require that, so I need to check or update the entity and perhaps its table mapping. Each closed generic also has to resolve from the container. Open-generic registration may already cover that, but I need to confirm it. I'll also rewrite the summary comment to match the new chain.

Tests should pin down three things. Querying ListAlert returns only records for the current app code and entity code. A save populates app code, department id, entity code, update user and both dates, while SetListAlert's own behaviour stays intact. Saving triggers related-alert processing afterwards.